The TIME_OUT dilemma's camps can only go to another accessible, breached building, but nothing outside the event can ask whether such a building exists. Tests and the dilemma job need to check this for a given location, so they can breach a second building first and so that TIME_OUT's "elsewhere" condition can be tested on its own.

Today the event has a private, instance-bound `GetTimeOutLocations()`. It reads the event's own `Location`, asks `Flee.GetPrioritisedLocations` to rank the town's buildings, and keeps those that are accessible, breached and not the current location. It is passed straight to `SimpleFlee` as the destination source. Because it is private and tied to an event instance, the dilemma job and condition tests cannot use it. They would have to copy the filter, and a copy could drift from what the flee actually does.

I'll make it public static and have it take the location as a parameter, swapping every `Location` instance reference inside it for that argument. The `Location.Accessibilities` and `Location.VisitStates` enum references stay as they are, since they name the type. The call to `SimpleFlee` becomes a lambda that captures `Location`. The flee still evaluates destinations lazily, as before. The dilemma job can then check a home location before it queues TIME_OUT. Tests should cover both cases: with the church breached the event runs, and with the church unvisited it does not.